The training-mode class has several names that don't explain anything. The event payload type that listeners receive is called `Ev2`, and local variables such as `d2` and `dn2` look like leftovers from an earlier numbering. Anyone reading the training code or subscribing to its events has to work out what they mean. The names should describe what they hold: the training event payload, the random distance from the athlete, and the normalized shot direction. Training behaviour must not change. Code outside the class that handles these events should keep compiling and keep working as it does now.

The `Trening` class keeps a list of listeners typed `Action<string, Ev2>`. It exposes `On` to register them and `Emit` to call each one over a copy of the list. `Ev2` is a plain payload class with fields such as points, score, label, rep and reps, plus index, drill, total and results, which the emit sites fill in. It is sent with the events "drillStart", "rep", "drillDone" and "trainingDone". The name `Ev2` says nothing about what the class is, and the "2" suggests a first version that isn't there. I want to rename it to `TrainingEv` so the type says it is a training event.

The rename touches the listener list declaration, the signatures of `On` and `Emit`, and every `new Ev2 { ... }` at the emit sites. It also reaches outside the class. `Ev2` is nested and public, so subscribers refer to it as `Trening.Ev2`. The handler `OnTrainerEvent` in another file has that type in its parameter list and must change to `Trening.TrainingEv` in the same step, or it will stop compiling. I also need to search the project for any other use of `Trening.Ev2` and update it.

Two local names get the same treatment. In the defense drill setup, `d2` is the random distance from the chosen athlete, drawn with `Cfg.Rand(1.3f, 2.8f)`. It is used to offset the target along cos and sin of the random angle before the target is clamped to x from -8.6 to -3.5 and z from -4.2 to 4.2. I'll call it `dist`. When the machine fires in the defense drill, `dn2` is the normalized horizontal direction from `from` to `to`. It is crossed with up to build the sideways spin vector passed to `MachineShot`, scaled by 30. I'll call it `dn`. Neither `dist` nor `dn` is already used in those scopes, as far as I can tell, but I need to confirm nothing shadows or clashes. The name `d` is taken by the drill in `BeginDrill`, which is why I'm avoiding a bare `d`.

I'm renaming rather than restructuring. One could split the payload into a separate class per event, or replace the string event names with an enum. Either would change the listener contract and how `OnTrainerEvent` dispatches on `name`, and that goes beyond cleaning up names. Keeping one payload class with the same fields means every field a handler reads (`d.index`, `d.total`, `d.drill` and so on) stays exactly as it is.

There are no edge cases in behaviour, because the logic is untouched. The random draws keep their order and ranges, the clamps keep their bounds, and the timing (1.8 s before drillDone, 2.6 s before the next drill or trainingDone) stays the same. The one real risk is a missed reference somewhere else in the project. Reflection or serialization by type name is unlikely for this class, but I'll check for it.

For tests, the main check is that the project builds. Beyond that, a test can subscribe through `On` with a handler typed on the new payload and run a drill to completion. It should confirm that "drillStart" carries index, drill and total, that each "rep" carries rep and reps, and that "trainingDone" carries results. A defense-drill test can seed the random source and assert the target is identical before and after, within the clamped ranges.